On Mono, clicking a row header in the project-of-person grid selects the row but leaves the current row unchanged. The navigator's delete therefore removes a different row than the one the user picked. Clicking a row header should make that row current, as it does on .NET. The test should prove this by clicking, not by setting the position directly.

The test helper's MouseClick only accepts a ToolStripItem. It builds the lParam point from the item's Bounds and sends WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP to item.Owner. The delete test gets around the missing row-header behaviour by setting links.Position = 0 directly, so it never covers what a user actually does. To click a grid row header, the helper needs to take any Control plus a rectangle in that control's client coordinates. I'll add an overload that takes those and have the ToolStripItem version call it with item.Owner and item.Bounds. That keeps existing callers working and avoids duplicating the message loop.

In the form, a grid MouseClick handler hit-tests the click. For a RowHeader hit whose RowIndex is below source.Count, it sets source.Position. That bound skips the grid's trailing new row. The test should first assert that the position is not 0. It should then click the header rectangle from GetCellDisplayRectangle(-1, 0, false), delete, and check that row 0 is the one removed.